The UpdateGenerator.Parameter file carries a block of using directives it does not need. They pull in ZenbeFen Device namespaces and several BrinoLin namespaces. They add noise and tie the file to namespaces it doesn't use. The file should keep only the imports it actually depends on, and it should still compile unchanged.

Right now the file imports the whole ZenbeFen LogicComponents.Device tree: the Device namespace itself plus its DataTypes.Menu, toDevice and toGui sub-namespaces. It also imports BrinoLin.DataTypevalue and the two BrinoLin.Extension.Standard namespaces, AttributeTypes and DataTypeExtensions. Probably none of these are used by the generator logic here. The body seems to need only System.Linq, System.Xml.Linq, GUIHoster and Data.DataObjects, which stay. Sibling parameter generators are being trimmed the same way, and some files in the same effort move to FieldBusServer.FDI.Client types. That makes stale references like these actively misleading.

I'm deleting the directives outright rather than adding aliases or qualifying names. Nothing in the file should resolve through them. If something does, the compiler will point to it and I'll qualify that single use. The risk to check is extension methods, since DataTypeExtensions may supply methods that are called without the namespace being named. A clean build is the test. Behaviour should not change.